The monthly stock process tests check one validation, ValidateStoreorOutlet, in two separate places. A lone test covers the outlet whose entries are all posted and expects "success". A theory covers each case that stops the month, from AlertMsg1 to Error2. Reading what the validation can answer means looking in both places, and the theory's name covers only the failures. I want every outcome of this validation, success included, listed together as one set of cases under a name that fits them all. The helpers' comments should also be tightened.

Today ValidatesAnOutletWithAllEntriesPosted passes Params("OP1", "Outlet", "H1", "-2") to ValidateStoreorOutlet and asserts "success". ValidationFindsWhatStopsTheMonth then feeds five InlineData rows through the same call and compares the result with an expected string. The lone test builds its arguments exactly as the theory does. Both go through Params with the default sCount of "1". So it is really one more row of the same theory, kept apart only because its answer is not a failure.

I am folding it in as the first row of the theory: OP1, Outlet, H1, -2, "success". A second theory just for passing cases would split the outcomes again. Keeping the Fact leaves two ways to say the same thing. Once the success row is in, the name ValidationFindsWhatStopsTheMonth is wrong for it, so I am renaming the theory to ValidatesTheMonthOrFindsWhatStopsIt. The assertion body stays as it is.

The rows for OP1 need care. OP1 as an outlet at month -2 passes, but OP1 at month -1 gives AlertMsg3. The success row therefore has to keep the -2 offset exactly and not be tidied to match its neighbour. Both outcomes come from the same seeded data, which probably differs between those two months. The month offsets are relative to today through Mo, so the rows stay correct whenever they run. The Params summary comment also gets a shorter wording with the same meaning. The theory's arguments are unchanged, so no other caller is affected.

The theory should pin the exact string returned for each row. That includes "success" for a fully posted outlet month, alongside each alert and the error for W2 at month 0. Then any change in which condition the validation reports first, or a month that should pass but no longer does, fails a named row. These validation cases stay separate from the tests that drive the page over HTTP.